Many event handlers across the project name their parameter `obj`. This applies to menu open and close handlers, the thumbnail-loaded handler and switch-state handlers. Reading them means checking each subscription to learn what `obj` is. We want these parameters to carry descriptive names, such as the menu, the thumbnail or the state, so the handlers explain themselves. Their behaviour should stay exactly the same.

In this file, `HandleThumbnailLoaded` takes a `Texture2D obj` and assigns it to `mat.mainTexture`. `VideoReplayManager`'s `HandleMenuManagerInstanceMenuClosed` and `HandleMenuManagerInstanceMenuOpen` take a `Menu obj` and compare `obj.name` against "PauseMenu" and "FaceCamWarning". From those names the video recording is paused or resumed. Calling the parameter `obj` hides what it is. I'll rename it to `thumbnail` and `menu`, touching nothing else. The same pattern runs through other files, such as Dimmer, HelpWatcher and ToggleMenuCommand, where a `bool obj` becomes `state`. I'll rename those consistently.

The names must not clash with existing members. `menu` is fine here, but LevelListManager already has a `menu` field that its handler compares against. There I'll use `openedMenu` instead, so the comparison doesn't turn into comparing the parameter with itself. For overrides of `HandleButtonStateChange`, a parameter rename doesn't affect the override in C#. Subscriptions use method groups and are unaffected. Nothing is renamed at call sites. No new test is needed beyond checking that the project still compiles and that pause/resume and the dimmer behave as before.